When a session is stored for a channel group and the environment check throws, the session is left stored anyway, and the alarm cache is never cleared. A failed registration should store nothing, so the pin map is not left half-updated.

Right now the method calls channelGroup.SetDriverSession first, then RecordWhetherSessionsWereCreatedInCodeModuleInLabViewDevelopmentSystem, then State.ChannelMap.ClearCachedAlarmInformation. If the environment check throws, the group already holds the new session and alarm info, while the alarm cache still has the old list. Later queries then see a session that the caller was told failed to register. The fix is to run the environment check before anything is stored. The check only looks at instrumentTypeId and does not need the stored session, so moving it first is cheap. That is simpler than catching the exception and removing the session again, which would also mean restoring any session that was there before. I'll update the comment so it states the new order.

A test should make the environment check throw and then assert that the channel group has no driver session for that type and that the alarm cache is unchanged. A second test should cover the normal path, where the session is stored and the cache is cleared. Separately, the type check in VerifyChannelGroupIsCorrectType is being widened so that a specific InstrumentTypeId is checked even when no session is required. It is worth a look whether callers rely on the old, looser check.